The test method names in the CatServer test class start with ordinal prefixes such as C1_ through C5_, and other test classes use M- and J- numbered prefixes the same way. These numbers carry no meaning, clutter the test runner output, and go stale as tests are added or reordered. The tests should be named only by the behaviour they describe.

In the CatServerTests class, each xUnit [Fact] is named with a letter-and-number prefix followed by a sentence describing the behaviour. Examples are C1_serves_several_clients_and_closes_one_that_drops and C5_SetWordOnBlock_copies_two_or_four_bytes_and_logs_the_value. The prefix gives no useful ordering, because xUnit does not run facts in name order by default. It also duplicates information that the descriptive part already carries. Renumbering after an insertion would mean touching unrelated tests. I'll drop the prefix and keep the rest of each name unchanged. Where the remaining part begins with a lowercase word, I capitalise its first letter, giving Serves_several_clients_and_closes_one_that_drops. Where it already begins with an API name like ReadBlock or SetBitOn, it stays as it is.

The same cleanup applies to the panel tests with M prefixes and the form tests with J prefixes, so the whole suite reads consistently. Only the method names change. The test bodies, the fixture and the log assertions such as "TCP LISTENING 12004" stay the same. Anything that filters tests by the old names, such as a CI filter or a trait, probably needs a look. Afterwards the test list should show the same number of tests, all passing, under the new names.